Tests that post reports through the REST routes cannot check or tidy up the report queue. Only the queue-processing helper reaches it, so a test cannot assert which descriptors were queued or empty the queue afterwards. Without that, leftover entries leak into later tests.

Today ProcessReportQueue pulls the private static ReportDescriptors field out of EnqueueReportFunctions by reflection, inline, and drains it by running each descriptor through ExecuteRunReportDescriptor. Nothing else in the fixtures exposes that queue. Text messages already have a TextMessageQueue property built the same way. A route test that posts to api/Report/Run and RunBatch needs to see the descriptors in the queue by RequestId. It also must not run them, since they have no real layout, and it must not leave them behind for the next test that calls ProcessReportQueue.

I'll lift the reflection into a ReportQueue property that mirrors TextMessageQueue, and have ProcessReportQueue use it. I'll also add ClearReportQueue, which dequeues and discards. Clearing by dequeue keeps the same static instance the service enqueues into, which matters because the queue is shared process-wide. The route test should assert that its RequestIds are present, then clear the queue.